Meshes imported through the OpenCascade marshalling always come back with a single placeholder material named "OpenCascadeMaterial", whatever materials the native callback actually reported. Imported models lose their real colours and material names. The resulting mesh should carry the materials the importer received.

In both mesh-building paths, a callback fills a local `materials` list with each `material` it receives. When the `Mesh` is built, that list is thrown away and `Materials` is set to a fresh list holding one `Material` named "OpenCascadeMaterial". The comment even states that this happens regardless of what the callback received. So the collected data never reaches the caller. The fix is to assign `materials` itself in both places and to update the comment so it says the result carries the received materials.

One edge case: if the callback never fires, `Materials` becomes an empty list instead of a one-element list. Code that assumes at least one material probably needs a check. The existing test that asserts the single material name is "OpenCascadeMaterial" has to change. For the box fixture, it should expect the real material, "Color_CCCCCC", and still exactly one entry.